Importing and exporting certificates through certutil always logs "Certificado importado/exportado com sucesso", even when certutil fails. A failed import or export therefore goes unnoticed until something later breaks in a confusing way. A failed run should stop with an error that carries certutil's output. Separately, when a certificate is saved locally with its private key, the PFX file has no password. That file should be protected with the configured local-server certificate password, so the saved PFX matches how the rest of the application expects to load it.

Right now the import and export methods start certutil, read its standard output, strip the line breaks, wait for it to exit, and log the output. Then they unconditionally log the success message. Nothing looks at whether certutil actually worked, and the comment in the import method admits as much. A wrong password, a missing store or a bad serial number still ends with "Certificado importado com sucesso" or "Certificado exportado com sucesso".

The simplest reliable signal is the process exit code. I could try to parse the returned text, but certutil's output is localized and free-form, so matching strings would be brittle. I'll declare an `exitCode` next to `returnOutput` and read `ExitCode` right after `WaitForExit`. That read has to happen inside the using block, because once the process object is disposed the property can no longer be read. After the existing log lines I'll throw an `InvalidOperationException` whenever the code is non-zero, putting `returnOutput` into the message so the caller sees what certutil said. Both methods get the same treatment, and the import comment gets rewritten to describe the new behaviour. Only standard output is captured, so if certutil writes its errors to stderr the message may be thin. That redirection still needs a look.

Throwing changes the contract for whoever calls these methods. Code that used to carry on after a silent failure will now get an exception. I need to check those call sites and make sure they either handle the exception or are fine letting it propagate.

In `SaveCertificateLocal`, the PFX branch calls `Export(X509ContentType.Pfx)` with no password, and the comment says so. I'll read `CERTIFICATE_LOCALSERVER_PASSWORD` from `UtilsDesktop.GetAppGlobalConfiguration()` and pass it to the PFX export. I'll also pass it to the `X509Certificate2` built from the bytes, and update the comment to match. The `Cert` branch produces a plain DER certificate, which has no private key, so a password doesn't apply there. Anything that later reads this saved PFX now has to supply the same password; those readers still need checking. Alongside this, the registry-backed offline certificate and its password move to `ProtectedData` with the `LocalMachine` scope. The password getter falls back to the raw value when an older, unprotected entry can't be unprotected.

Tests should cover several cases. A non-zero certutil exit must raise `InvalidOperationException` with the output in its message and must not log the success line. An exit code of zero must keep the old logging. A PFX saved with the private key must load with the configured password and fail to load without it. The certificate-only path must produce the same file as before.